The start-up tests repeat the same steps in two places: start the program once, close it, read the working Setup.txt and overwrite it with "edited". That copy-paste makes the tests harder to read and easier to break. There is also no test that resizing the main window lays out the result area. Enlarging the window should widen the results tab and both graphs (the waveform curve and the intensity picture) inside it. It should also split the height so the curve sits above the picture. Without a test, a layout regression would go unnoticed.

Right now AnOlderWorkingFolderIsUpdatedWhenTheUserAgrees and AModifiedWorkingFileIsRestoredWhenTheUserAgrees open the same way. Each calls Start(folder).Close(), builds the Setup.txt path, reads the original text and writes "edited" over it. Then they diverge: one writes an old Version.Inf and answers "Yes", the other answers "No". I'll move the shared part into a private shared helper that takes the file path. It starts and closes the program in that file's directory, keeps the original text, writes "edited" and returns the original. The path is built before the program has run, but only the helper touches the file, so that order is fine. The helper's parameter is named file, and VB names ignore case, so a bare File inside it would mean the parameter. I'll spell out System.IO.File there. The tests themselves keep using File as before.

A shared fixture or constructor could do this setup instead. But other tests in the class start from an empty folder, and this setup only makes sense where a working file is being tampered with. A small helper called by just these two tests keeps each one readable from top to bottom.

The new layout test starts the form on a fresh folder inside a Dialogs scope, so any unexpected prompt is caught. It gets WaveformGraph1 and IntensityGraph1, then grows the form by 200 in width and 100 in height. The resize logic probably lives in a Resize handler on the form, and I still need to check the exact numbers there. The test fixes them: TabControl2 is the form width minus 385, and each graph is the tab width minus 20. The curve height is the tab height minus 170, halved and rounded with CInt. That rounding must match however the handler rounds, or odd heights will fail by one.

I'm not pinning the picture's height or exact top offset. The test only asserts that the picture's top is below the curve's bottom, which is enough to catch overlapping graphs without freezing every gap. TabControl2 is read after the resize, but since it's only a reference that doesn't matter. I close the form at the end so no window leaks into other tests.